The hero screen tests mostly skip the buttons. They send the handler name that the prefab is supposed to wire up, so a button pointed at the wrong target, or not wired at all, still passes. The tests should drive the hero list, detail, level, enchant, evolution, skill and sell screens the way a player does, by tapping the real buttons and cards. They should also cover feeding a hero with too little food, and check that after an enchant the consumed material is gone from the screen's lists and not only from the server.

Right now most steps in these hero tests go through ScreenTests.Send with a handler name such as OnSellTab, OnSellHero, OnYes, OnDescription, OnConfirm or OnSelectAtEnchant. Comments next to those calls say things like "the confirm button's prefab points it at the level panel." That is the weak spot. The test takes the prefab's wiring on faith and calls the handler itself. If a button targets the wrong component or the wrong function, nothing catches it. Everything after the handler is tested, but the path from tap to handler is not.

My plan is to swap each Send for a tap on the control a player would touch. Buttons go through ScreenTests.Tap with their path in the prefab: BackPanel/Button_Sell and PanelSell/Button_Sell on the hero list, Panel/Button_YES on MessageBoxYesNo, Button_Confirm on the level panel, and PanelResource/Button_Confirm under the enchant, evolution and skill panels. Cards go through GameStart.Click on the card's transform, and after a hero list card I wait for HeroDetail to appear. Send with a handler name would be less work, but it is the very shortcut that hides bad wiring. The gear and economy tests are moving the same way, so the suites stay consistent.

The strip helpers were a workaround. The manage screen only builds cards for what its clip shows, so ManageFirst worked out which hero sorts first in the MANAGE order. InStrip checked that a card existed, and ManageStripShowsAPage widened the clip. The evolution test even picked a sort order from the popup list to get the hero it needed into view. With real clicks, a card that was never built simply cannot be tapped, so that juggling does not prove anything. I will use a fixed hero instead, handle 7: an archer that is not on a floor and not first in the strip. The evolution test will open straight from the list without sorting. ManageFirst, InStrip and ManageStripShowsAPage can all go. StripShowsAPage stays, because something else probably still calls it. That needs a check.

For enchant, I will take the first HeroCard in the enchant panel's PanelItems/Grid as the material, click it, then tap Confirm. Afterwards the test should check that the screen follows the server. Once the material is gone from HeroMng, I let the game run a few more frames. Then I assert that no card named after the material is left under PanelHeroList/List/Grid or under PanelItems/Grid. A stale card in either list would let the player pick a hero that no longer exists.

I also want a test for the level tab when food runs short. Set the player's food to 50, open hero 7's level tab, and tap PanelLevelUp/Button_Confirm. The PanelResourceNotEnough prompt should come up. After a few more frames, the hero should still be level 10 on the server and the client's food should still be 50. That pins down that the prompt appears, that nothing was spent, and that no exception reached the log.

Some edge cases remain. The evolution confirm box only appears sometimes, so that tap stays behind the existing null check. OpenManage's doc comment must stop claiming the card prefab sends OnDescription. Each test keeps NoFault and its server-side checks, so taps that reach the game but throw still fail.